This file still imports several client namespaces (form and reporting controls, the controller and plugin namespaces, the data-set namespace) that it should no longer depend on. The client is moving to a slimmer controller and view setup, and this file must build cleanly against it without those dependencies.

Right now the file brings in UserControls.FormControls, UserControls.ReportingControls, UI.Controller, Controller.Plugins, Controller.Interfaces and Daten.DataSets. The controller contract this code should use, IGuiController, and the view contract IArbeitsbereichView now live in UserControls.Interfaces, which the file already imports. The generic GuiController sits in UserControls, and the factory is in Server.DomainLayer.Geschäftslogik. Those namespaces are probably being dropped or emptied. If so, the stale usings either stop the build or leave names ambiguous if a controller type with the same name still exists in both places.

So I drop those six usings and keep UserControls, UserControls.Interfaces, Common, DomainLayer, Daten and the Infragistics imports. I am not adding aliases or keeping the old namespaces alive as shims. That would keep two controller models side by side. I still need to check that nothing left in the file uses a type only reachable through a removed namespace, especially anything from the data-set or reporting namespaces. The real check is that the project compiles and the main window still builds its views without those references.